When a note is added to a selection on a chapter, the saved note's highlight loses the id the page gave it unless that exact highlight was already stored. Notes and highlights should keep their page id, so that tapping one in the notes list can find and show its mark in the chapter.

In the AddNotes save path I build a fresh Highlight, newHighlight, by copying the container paths and offsets from the incoming highlight. The id is copied in one place only: inside the branch where the chapter's list already contains an entry with the same id, just after the old entry is removed and before the new one is added. In the else path, and anywhere else newHighlight is used, the id stays at its default. A new note on an existing chapter therefore loses its link to the page's mark.

The fix is to copy highlight.id right after construction, together with the other fields, and to drop the later assignment inside the branch. That covers every path. The Silo code that builds highlightNew has the same gap and gets the same one-line copy. The test should make two highlights and then a note on one chapter, with distinct ids. It should check that the list shows three rows with the note last, and that tapping the second row asks the page for the mark with that row's id.